Clicking a locked level-select or play button plays the locked sound but still loads its level, so locking does nothing. A locked button should load no level. Its other actions (quit, settings) should still run, and unlocking it should let it load again.

In OnMouseUp each flag is checked on its own. When `locked` is set, the button plays `lockedAudio`, but the later `LevelSelectButton` and `PlayButton` checks still call `Application.LoadLevel(levelToLoad)`. That is why a locked button still takes the player into its level. The fix is to also require `!locked` on those two load checks. I am not returning early inside the locked branch. The existing menu test expects a locked button that also has quit and settings flags to still set `Host.quit` and activate the settings menu, and an early return would break that. I am also updating the comment about the flag order to say that a locked button loads nothing.

The menu test should check two things. First, after clicking while locked and running a frame, `Application.loadedLevelName` is not "Level2". Second, after setting `locked` to false, sending OnMouseUp again and running a frame, "Level2" is loaded. This pins down both the block and the recovery once the button is unlocked.